When several messages are queued, more than one can start at once and overlap. The queue should show exactly one message at a time. After the component is disabled and enabled again, it should carry on with the remaining messages instead of getting stuck.

Right now `Update` dequeues and starts `ShowMessage` whenever the queue is non-empty and the animator's layer 0 state is "MessageIdle". The animator probably does not leave that state on the same frame the coroutine starts, because a trigger-driven transition takes at least a frame. So later `Update` calls still see "MessageIdle" and start more coroutines, which overlap. Checking the animator state alone is not enough. I'll add a `showing` flag that is set when a message is dequeued and cleared after the "Off" trigger, and `Update` will require it to be false. The idle-state check stays, so the next message still waits for the animator to settle.

Unity stops coroutines when the game object is deactivated. The flag would then never be cleared, and the queue would stall for good after re-enabling, so `OnDisable` also resets it. A test should queue two messages, keep the animator in "MessageIdle" for a few frames, and check that only one is dequeued. It should also deactivate the game object mid-message, reactivate it, and check that the next message still shows.